RSS item descriptions go into the control's output as raw text, while titles and links are already encoded. A description containing characters like <, & or quotes can break the page markup or render as live HTML. Descriptions should appear as plain text, in both display modes.

When the control builds its output, it passes each item's Title (as _encodedTitle) and Link through encoding before formatting them into _rssTemplate. It passes this._Item2[i].Description in unchanged. This happens in two places: the branch that emits the "Teaser" row, and the later branch that formats the template with strLink and the description. Any markup or ampersands in a feed description end up verbatim in the page. I plan to wrap Description in EkFunctions.HtmlEncode at both call sites. That matches how Link is already handled and keeps the fix at the point of output. Encoding where items are loaded into _Item2 is the other option, but those items may be read elsewhere, so I'd rather not change what they hold.

Edge cases come next. I need to check how EkFunctions.HtmlEncode treats a null Description. Feeds that deliberately carry HTML in their descriptions will now show the tags as literal text. Descriptions that already contain entities will probably be encoded a second time. A test should feed a description containing <b>, & and quotes, then check that the output for both branches contains the encoded forms rather than raw markup.